The in-race radio misbehaves in several ways. With the stream-safe-only option on, a station that has no stream-safe song never gets past its empty playlist, so the radio is stuck. Pause does nothing while a song is playing. Each race start, and each song that ends, leaves an FMOD event instance behind, so instances pile up over a session. The radio should stay quiet on such a station without hanging and still let the player switch stations. Pause should toggle the song that is playing. Finished or replaced events should be freed.

The playlist coroutine filters the station's songs down to stream-safe ones when the profile asks for it. When nothing is left, the for loop over the array never runs. The existing comment says the next station pass then starts right away, which probably means the coroutine restarts itself with no yield in between. That recursion never gives control back. My fix is to end the coroutine with yield break when the filtered array is empty. The station then simply stays silent, and NextRadiostation still works as before. I also update the FilterOnlyStreamSave comment so it describes this behaviour.

Pause has its condition inverted. It only toggles when the state is not PLAYING, but a paused FMOD event still reports PLAYING, so the toggle should happen exactly when the state is PLAYING. I also store the new value in isPaused, so the field reflects what was actually set instead of the old value read from getPaused.

On leaks: at race start, stationChangeEvent is overwritten by a fresh CreateInstance without the old one being released, so I release it first. When a song finishes, the code calls clearHandle without release, which only drops the handle and leaves the instance alive. I add release before clearHandle.

Tests should check three things. A station with no stream-safe songs stays silent, and switching away from it still reaches a song. Pause sets the song's paused flag and a second Pause clears it, and the station holds while paused and changes again after the second Pause. After two races only one RadioStationChange instance is live, and after a song ends only one music instance remains.